In RefreshFigureBtn, the boolean that decides whether a member-management button is enabled is named `flag`. That name says nothing about what is being checked, so the rights logic is harder to read and review. It should be named for what it holds. Behaviour must not change.

RefreshFigureBtn starts a local bool at false. If a member is selected (`_curSelectMemberIdx != -1`), it sets the bool from `FamilyHelper.CheckSelfMemberRight(selfRight)` and then ANDs it with `CheckMemberRight` on the selected member's data for `targetRight`. The result goes to `btn.isEnabled`. The logic is right, but `flag` hides what it means: both the local player and the target member have the needed rights. I'll rename it to `hasRights`. I'm not folding the checks into a single expression, because the goal is readability with no change to control flow. The short-circuit order stays as it is, so `CheckMemberRight` still runs only when the self check passes.

The same vague `flag` name appears in the building-upgrade panel and the email item click handler. I'll give those names that fit their meaning, `isMaxLevel` and `wasSelected`. All three are local renames, so no callers need updating. A test would check that the button stays disabled with no selection and is enabled only when both rights checks pass.